Two problems on the active-track screen. First, if the user leaves the screen and comes back, or auto-refresh is otherwise stopped and started again, within the 40-second refresh interval, tracking data starts loading more often than it should. It seems an earlier refresh cycle keeps going alongside the new one. Stopping must end the old cycle completely, so there is only ever one refresh cycle. Second, when the map shows several past-location pins, only the first one reliably gets the past-location icon. Every pin should show it.

Refreshing works as a chain. GetUserTracks loads the tracking, then calls StartTimerForNextRefresh, which starts a one-shot 40-second Device.StartTimer. When that timer fires, it loads again. Stopping only clears AutoRefreshIsRunning and relies on the pending tick seeing false. That breaks when the flag goes back to true before the tick fires, which is probably what a restart does. The stale tick then sees true and loads, so two chains run. A load that is still awaiting ApiManager.GetTracking when stop happens has the same problem: when it finishes, it reschedules no matter what. A Device.StartTimer callback can't be cancelled from outside, and one boolean can't tell an old chain from a new one. So I add an integer generation counter and bump it wherever the flag is cleared on stop. StartTimerForNextRefresh captures the generation, and the tick bails if it has changed. GetUserTracks captures it before the await and skips rescheduling if it changed in the meantime.

The icon bug comes from ResetPinIcons opening one manifest resource stream and passing it to BitmapDescriptorFactory.FromStream for every pin. The first call probably reads the stream to the end, so the later pins get nothing usable. The fix is to open a fresh stream inside the loop for each pin. The lookup keeps the same fallback between the two resource names, and I update the doc comment to match.

Tests should cover these cases. Stopping and restarting within 40 seconds gives one load per interval, not two. Stopping while a load is in flight leaves no follow-up timer. A restart still produces a working chain. With several pins, every pin ends up with the past-location icon.